The options tab code in SRDebugger's UI is harder to read than it needs to be. The panel visibility handler takes a parameter named just `b`. Menu buttons are created with a roundabout cast followed by a component lookup. The root panel picks local or server commands by comparing the tab to a bare `0`. I want this cleaned up so the intent is obvious at a glance, with no change in behaviour.

`PanelOnVisibilityChanged` enables or disables `_optionCanvas` from a bool called `b`, which tells a reader nothing. Renaming it to `isVisible` says what it is. The rename is local to the method body, and callers pass arguments positionally through the event, so nothing else should need to change.

Menu header and menu items are spawned in three places. Each does `(Instantiate(MenuHeadPrefab) as Button).GetComponent<Button>()` or the same with `MenuPrefab`. The result goes into a Button-typed `itemGo` that is added to `menuHeadList` or `menuList`. The prefabs are probably already typed as `Button`, so the generic `Instantiate` returns a `Button` directly. That makes both the `as` cast and the `GetComponent<Button>()` call redundant. The extra steps also hide a possible null dereference if the cast ever failed. Plain `Instantiate(prefab)` gives the same object, and the `SetParent` and list bookkeeping after it stay as they are. I should confirm that the prefab field types really are `Button` before relying on this.

At the root panel, the code picks `GameGM.localCmdList` when `tab == 0` and `GameGM.serverCmdList` otherwise. The comparison only compiles because a constant 0 converts implicitly to an enum, so `tab` is probably of type `GameGM.Tab`. Comparing against the named `GameGM.Tab.Local` member states the intent directly. It also keeps working if the enum values are ever reordered, which a literal 0 would not. I need to check that `Local` is in fact the member with value 0, so the choice stays identical. A quick check should confirm that the root panel still lists local commands on the local tab and server commands on every other tab, and that menu items still instantiate and parent correctly.